The integration test host can GET pages, post plain forms and parse JSON, but it cannot drive the WebForms pages that the new page tests need. Those tests cover the list, detail, analysis and portal pages, the user wizard, the sign-in pages and the letter upload. There is no way to sign a client in with HTTP Basic the way a browser does after the prompt. There is no way to read a response as text. And there is no way to submit a page's form back to the server together with its hidden state fields, either as a plain form or with an uploaded file.

The Host test helper wraps an HttpClient and offers Get, PostForm, Post, Json and GetJson. That is enough for JSON endpoints. WebForms pages, though, reject a bare POST unless it carries the hidden fields the page rendered, such as __VIEWSTATE and __EVENTVALIDATION. Many of the new tests also need to be signed in as admin or jdoe through Basic credentials rather than a cookie sign-in.

BasicAuth sets the client's default Authorization header from "user:password" in UTF-8, base64-encoded. It returns this so it chains after new Host(). Text is a small static reader next to Json. PostBack first GETs the page and pulls every hidden input whose name is "__" followed by capital letters using a regex. The regex is tied to the exact attribute order type, name, id, value, which is probably what the pages render, but it is worth a check. Values are HTML-decoded. A hidden field is dropped when the caller supplies a field with the same key, so the caller wins. Without a file it reuses PostForm. With a file it builds multipart content: each text part has its Content-Type header cleared so it looks like a browser's form field, a null value becomes an empty string, and the file is added under its field and file name.

I prefer a regex scan over an HTML parser because it needs no new dependency and the pages are simple. The tests should exercise the helper through real pages: the WebPage.SignIn and NewUser helpers, PageHtml.Admin and PageHtml.Jdoe, and a file upload such as the letter page, so that both branches and the Basic header are covered.